When counting regex matches between two indices, the flag that says a match may end on the last index does the opposite of what it says. Setting it to true drops matches that end exactly on the right bound, and setting it to false keeps them. The flag should be honored as named, so that counts near the bound come out right.

The loop walks poMatches in index order and computes each match's last character as Index + Length - 1. It stops once that passes pnRightIndex. When it lands exactly on pnRightIndex, it also stops if pbMayEndAtLast is true. The comment even spells this inverted meaning out. So a caller passing true to allow matches on the last index gets them excluded. I'm flipping the test to stop only when pbMayEndAtLast is false, and rewriting the comment so it states the intended meaning rather than describing the bug.

Because the loop breaks rather than skips, a disallowed match ending on the bound also cuts off any later matches. With ordered matches, anything after it probably lies at or past the bound anyway. Callers that may have worked around the inverted meaning still need a look, since their argument would now be wrong. A test should put a match ending exactly on pnRightIndex and check that it is counted when the flag is true and left out when it is false.